The local holding the XML reader in the check import builder is named `xMLReader`. That casing breaks the project's camelCase convention, and the same oddity appears in the credit card, inventory site, item assembly and employee builders. Give it a conventionally cased name everywhere it occurs, so the builders read consistently and searches find it. Behaviour must not change.

The check builder picks a lookup by strategy: it queries by transaction id, by reference number, or by date and payee. It passes the response to `PRIVERIOBuilder.GetXMLReader`, keeps the result in `xMLReader`, and deserializes a `Check` from `ReadSubtree()` only when the reader is non-null. Otherwise `check` stays null and the insert path runs. The only problem is the local's name. It has an odd capitalized "ML" next to `xmlSerializer` on the line just above. Renaming it to `xmlReader` fixes the casing while leaving the null check, the deserialization and the duplicate handling as they are.

The rename is local to one method, so no callers are affected. I rename the variable rather than touching `GetXMLReader`, which is a shared helper whose name is outside this cleanup. The same pattern appears in the credit card charge and credit, inventory site, item assembly and employee builders, and I rename it there too so the code stays uniform. No new test is needed. The existing duplicate/insert behaviour should stay pinned by whatever currently covers these builders.